Two things go wrong in games against the computer. If I leave a game while the computer, playing red, is in the middle of its throw, the next game against it does not reliably start with the computer throwing first. Also, the computer seems to treat a yellow piece moving into its home column as if it landed on a ring square held by red, and picks its move on that basis. Both should behave as in a fresh, correctly scored game.

When the player picks yellow, the computer plays red and throws first. Leaving with Escape and "yes" while that throw is still running probably leaves turn or dice state set from the old game, such as a computer-turn flag, a pending coroutine or a dice result. The next game then starts from that state and red never makes its opening move. I would rather clear that state where a game is torn down or started than patch the one path. The local and online tests have the same concern: a second game has to start clean. The test forces a 6 for red by holding Alpha6, quits after 0.2 seconds, starts again as yellow, and waits until Red/Piece_1 reaches square 0.

The second bug is in how a landing square is judged. A yellow piece on 47 with a 4 enters its home column. The move-choosing code probably maps the target through the ring positions without first checking for the home stretch, so it lands on ring square 38, where red sits, and counts the move as a capture. Home squares should never match a ring square. To pin this down, I put yellow on 47 and 49 and red on 38, force a 4, and wait until Yellow/Piece_2 reaches 53. Yellow/Piece_1 must still be on 47 at that point. That proves the false capture no longer draws the choice to the first piece.